The take-back dialog opens but does nothing useful. Its list of moves stays empty and OK takes nothing back, so a player who misclicks cannot undo a move. The dialog should list every move made so far, newest first. Choosing one should take back that move and every move after it. That means returning the moved pawns, putting captured pawns back where they were taken, and restoring the move counts, the last-move texts, the undo button, and whose turn it is. A finished game should resume. If it is then the computer's turn, the computer should play. Cancel takes nothing back.

Right now the Rollback class is empty. Nothing fills the list view `lv`, and clicking `btn_ok` has no effect, so the undo button on the main form leads nowhere. The game already records what I need. `MoveHistory` holds each move's player index, pawn index, move number, source and destination cells, and kill count. `KilledPawns` holds each capture with the move index it belongs to and the `KillingField` where the pawn was taken. The job is to present that data and reverse it.

The list has to be rebuilt each time the dialog appears. A closed dialog is only hidden, not disposed, so filling the list in a load-time event would leave it stale. I am hooking `VisibleChanged` and acting only when the form becomes visible. Each row shows the player's alias, the move number, the last two characters of the source and destination cell names, and the kill count. The history index goes in the item's Tag. The newest row is preselected, so OK with no other choice undoes exactly one move. If `MoveHistory` is Nothing, the list simply stays empty.

For the undo itself, I considered resetting the board and replaying history up to the chosen move. I prefer walking backward from the newest entry to the chosen one and reversing each move in place, because the history already carries source, destination and pawn, which is enough to undo cleanly. The order inside each step matters. I clear the destination first because, for a capture, the `KillingField` is probably that same cell. Then I put the moving pawn back on its source and decrement `GreenMoveCount` or `YellowMoveCount`. Then I pop captures from the end of `KilledPawns` while their `MoveInx` matches this move. This relies on captures being appended in move order, so the newest move's captures are always the last entries. Both arrays are shrunk with `ReDim Preserve`, or set to Nothing when emptied, and `KilledPawnInx` and `MoveHistoryInx` are kept in step. Placing a pawn means setting the cell image by colour, putting the base cell's name in the Tag, and updating `MyCurrentLocation`. Since that happens for both the moving pawn and each restored captive, I am writing it once as a small helper.

Several pieces of state follow from this. The player of the earliest move taken back becomes `CurrentPlayer`. The green and yellow move texts are rebuilt from the remaining history, each showing that colour's last move. `RollBackPossible` and `FirstMoveMade` become false only if the history is now empty, and the undo image switches to match. Because a finished game can be rolled back, `GameStage` returns to "Running" and the crown is hidden. I also refresh the current-player picture and info text, and call `GetPossibleMoves`. I set the DialogResult and hide the dialog so a computer's move is visible on the board, and if the player now to move is the computer, I pump events and call `DoBestMove`.

The init code also has to clear `KilledPawns` when a new game starts. It already clears `MoveHistory`. Without that reset, old captures from a previous game could carry move indices that match new moves, and an undo would put ghost pawns on the board.

Tests should cover these cases: undoing a capture puts both pawns back with the right images and Tags; undoing several moves at once restores every capture in between; undoing back to the first move disables the undo button and empties the history; the move counts and last-move texts match what remains; the turn goes to the right player; rolling back a won game hides the crown; and a rollback that leaves the computer to move makes it play. Cancel must leave everything untouched.